In the field coloring behavior preferences, each coloring option (none, net for day, net plus for day, directional, percentage ranges, percentage value, and their temporary variants) gets its display name and description through small accessor methods with meaningless names. When reading where the options are built, nobody can tell which text belongs to which option without counting down a list, so a swapped name or description would go unnoticed. The accessors should have names that say which text they return. What the user sees, and the order and identity of the options, must stay exactly the same.

Right now the nested StringBundleHolder keeps the texts as named constants (NONE_NAME, NFD_DESCRIPTION, NPFD_TEMP_NAME, PERCENTAGE_VALUE_DESCRIPTION and so on). It exposes each through a one-line internal static accessor whose name is a short letter sequence, aimj through aina. The only thing tying those accessors to the texts is the comment saying they come in the order the constants use them. The static constructor of FieldColoringBehavior then builds nine instances, NoneInstance at ordinal 0 up to PercentageValueInstance at ordinal 8. Each one gets its enum-style name, its ordinal, and two accessor calls for display name and description.

The trouble is that nothing in a call like StringBundleHolder.aimr() tells a reader it returns NPFD_TEMP_NAME. To check that NetPlusForDayTemporaryInstance gets the right pair, I have to count through the accessor list. The letter names are sequential and look alike, so a slip of one letter, say aims for aimr, would silently swap a name and a description and still compile. The purpose of these names is unclear and they carry no meaning, so I want to replace them.

I could drop the accessors and read the constants directly from the static constructor. That depends on how visible the constants are and on whether anything else calls the accessors, and both still need a look. Changing visibility also widens what other code can reach. Keeping the accessors and only renaming them is the smaller, purely mechanical step. I'll derive each name from the constant it returns with a fixed prefix, so NONE_NAME gets accessNONE_NAME and PERCENTAGE_VALUE_DESCRIPTION gets accessPERCENTAGE_VALUE_DESCRIPTION. The mapping is then obvious at every call site, and a mismatch in the constructor is visible on the line itself. The order comment stays accurate, because the accessors keep their order.

This should not change behaviour. Each accessor still returns the same constant, and each instance keeps its name string and ordinal. Only the method used to fetch its texts changes name. The constants that FieldColoringDefaults names, built after these nine, have no bundle texts and use their own constant name for both fields. They don't go through these accessors, so the rename leaves them alone. I need to make sure the mapping is exact for the temporary variants, where the short prefixes NFD_TEMP, NPFD_TEMP and DIRECTIONAL_TEMP sit next to their non-temporary siblings. Those are the easiest to cross while renaming.

The accessors are internal, so other code in the same assembly may call the old names. Any other file in the project that calls aimj and the rest has to be moved to the new names as well. A build will flag any I miss, since the old names will no longer exist. I'll search the project for the old names rather than rely only on the compiler, in case something reaches them indirectly.

A test should pin down that each of the nine instances keeps its ordinal, 0 to 8, and its name string, "NONE" through "PERCENTAGE_VALUE". It should also check that each display name and description equals the matching bundle constant: NoneInstance gets NONE_NAME and NONE_DESCRIPTION, NetPlusForDayTemporaryInstance gets NPFD_TEMP_NAME and NPFD_TEMP_DESCRIPTION, and so on for all nine. That catches any swap made while renaming. A separate check can confirm the FieldColoringDefaults constants still report their own name for both texts.